Tapping any single-player difficulty button while the single-game guide is up advances the guide, even though its mask highlights only the first difficulty. Tapping a different difficulty should just start that game and leave the guide step alone. Separately, the choose-game-type screen wires its difficulty and single-game buttons with inline anonymous handlers that capture the loop index, as other screens do. These should become ordinary named handlers, with guide masks referred to by their child name, so all screens wire clicks the same way.

Today the loop in Initialize copies `i + 1` into a local `difficulty`. Each DiffcultyBtns entry gets a lambda calling EnterRoom with it. Each SingleBtns entry gets a lambda that always calls GoonMask for GT_SINGLE_GAME with `ui => ui.AingleChuji` before EnterStandAloneGame. GoonMask reports the step whenever the shade is open and that mask is active, whichever button was tapped. So picking difficulty three during the guide reports the step the first-difficulty mask is waiting for. ShowSingleGameType also passes a lambda selector.

I am giving the screen two named handlers, EnterRoom and EnterStandAloneGame, each taking the clicked GameObject. Each recovers the difficulty as the button's IndexOf in its list plus one, instead of capturing a per-iteration local. RoomUIControl does the same for its seat buttons. In EnterStandAloneGame, GoonMask is called only when the difficulty is 1, and the comment says why. GoonMask's signature changes from a Func<ShadeUI, GameObject> to a string. Its comment says this is because _ui is null until the overlay first opens. The lookup then finds that child under `_ui._uiRoot` by name. Every caller has to move to names: AingleChuji and Single here, plus the hall, friend and PVE callers. Any caller elsewhere in the project probably needs a look too.

Edge cases: IndexOf returns -1 for a GameObject that is not in the list, giving difficulty 0. That cannot happen while only listed buttons carry these handlers. The name passed to GoonMask must match a real child of the shade root, or FindChild returns null and the call throws once the shade is open. A test should pin down that tapping single-game difficulty 1 with the AingleChuji mask active sends one guide request and then enters difficulty 1. Tapping difficulty 2 with that mask active should send no guide request but still enter difficulty 2. Each multiplayer button should enter the room for its own index plus one.